The pre-play hint ("Lets get familiar with what we have!") shows on first play, but pressing Play again should lead the player straight into the first level. After that, the hint should be treated as done, so later launches with saved prefs open the level menu as normal.

Today the test only checks that the first Play press types the pre-play hint. The tutorial manager reads the PRE_PLAY_TUTORIAL pref to decide whether to skip the hint, but I don't see anything setting that pref when the player follows the hint into level one. So the hint would probably keep coming back. I'm hooking the manager to MainMenu.OnLevel1Pressed in OnEnable, unhooking in OnDisable, and setting the pref there. This marks completion at the moment the player actually enters the mission, rather than when the hint first appears.

The test needs to pin down both halves. On the first run, the second Play press moves the menu to View.START2, and after about 9.5 seconds SwitchScreenScript.Target is "LevelScene1". Then I restart with keepPrefs, find the new MainMenu, press Play twice, and expect View.LEVELSMAIN. That proves the pref persisted and the shortcut no longer fires.